In the text table formatter, the loop variable for rows is named `row0`, which says nothing about what it holds. It sits next to the pattern-matched `row`, so the two are easy to confuse. Rename it so the column-width and rendering loops read clearly, with no change in output.

Both passes over `_rows` use a loop variable called `row0`. The first pass works out `maxByCol`, and the second builds each line with a `StringBuilder`. In both, `row0` is immediately pattern-matched as `TextRow row`, and the rendering pass also checks `row0 is HorizontalLine` for the dashed separator. The name `row0` reads like an index or a "first row", but it is really the untyped element of the row collection. `row` is its narrowed form. I'll rename it to `tableRow` in both loops, including the `HorizontalLine` check. That keeps `row` as the short name for the typed text row, and the type tests stay as they are. I'm not restructuring the loops or changing the type tests, because the goal is readability only.

This is a pure local rename, so behaviour cannot change. `tableRow` must not clash with any other name in those scopes, which still needs a quick look. The same clean-up of vague names is being done elsewhere, such as `v` becoming `buffer` and `obj` becoming `notification`. Existing tests of the formatted table output should pass unchanged. If there are none, a snapshot of a table with text rows and horizontal lines would pin the output down.